A local variable in the ECR response code that holds the last four digits of the card number is misspelled as "Charters". It should be spelled "Characters", matching the property it is assigned to. This keeps the code readable and searchable, and the behavior must not change.

When the card number, terminal id and transaction time are all present, the code takes the last four characters of cardNumber into a local named lastFourChartersOfCardNumber. It passes that local to EcrVariableSymbolService.CreateVariableSymbol through EcrVariableSymbolData.LastFourCharactersOfCardNumber. The local's name is a typo. It no longer matches the property name, so a search for "Characters" misses it and a reader stumbles over it. I rename the local to lastFourCharactersOfCardNumber and update its one use in the initializer.

The variable is local, so nothing outside this block refers to it and no other file needs changing. I leave other oddly spelled names alone, such as ErcIdentification on the data object, because renaming a property would reach into other code and go beyond this fix. The substring logic and the early return for missing values stay exactly as they are. No new test is needed, though any existing test on VariableSymbol should still pass unchanged.